On the new meeting-room booking page, the list of room equipment (the "moyens") has no item layout. Users cannot see the name of each piece of equipment, cannot tell which ones they have already picked, and cannot tap an entry to pick it or drop it. Each entry should show the equipment name beside a radio mark that reflects whether it is chosen. Tapping anywhere on the entry should toggle that choice. Entries should match the rounded, outlined look of the page's other lists.

This page builds its layout in C# rather than from the XAML file. It already has a template lambda that wraps a frame in a grid and returns the grid, but nothing describes an equipment entry. The class still carries the XamlCompilation attribute, which does not fit a page built by hand. The edit page is dropping the same attribute, so I remove it here too.

I write the entry builder as an instance method that returns object, so it fits the DataTemplate(Func<object>) form. The edit page now calls a LoadDataTemplate method on the page for its equipment list instead. I prefer a plain method because it can call FindStaticResource and attach Moyen_Clicked directly, with no back-pointer. The entry is a Label bound to Libelle next to a CustomRadioButton whose CRChecked is bound to IsSelected. I disable the radio so the tap goes to the surrounding CustomTemplateButton rather than flipping the radio on its own. That keeps the view model's IsSelected as the single source of truth. The outline and padding follow the existing rounded frame style.

Moyen_Clicked must toggle IsSelected on the tapped item's binding context, and I still need to check whether it exists. The item model must raise change notification, or the radio will not update after a tap. The colour keys BlackTextColor, DarkBlueColor and LightBackgroundColor must exist, because the cast to Color fails if a lookup comes back empty. The list itself still needs to point its item template at this method. A test should check that each entry shows its Libelle, that the radio matches IsSelected at first display, and that a tap flips both the model and the mark.